The row controls draw their frame from thin border labels: borderLabelTop, borderLabelBottom and the numbered side labels borderLabel9 to borderLabel11. These labels sit over the edges of the row, and clicking one does nothing. A click that lands on a border should act like a click on the row itself. This matters most on narrow rows, where the borders take up a noticeable share of the clickable area. The same fix is wanted in every control that builds borders this way.

In the initialization code, each border label is created, named, given empty text, positioned (borderLabelTop at y -1, borderLabelBottom lower down) and added to Controls. No event is wired. Because the labels cover the row edges, a mouse click on them goes to the Label, not to the row control, and it is lost. The same block is repeated almost line for line across many row controls. The namespaces differ, and some controls have an extra label such as borderLabel12. So the fix has to be made in each of them.

I plan to subscribe every border label's Click to a single shared handler, borderLabel_Click. It goes right after the label is constructed, next to the other property setup. One handler per class keeps the wiring the same everywhere and avoids five near-identical methods. The handler probably has to exist in each class, or in a shared base, if there is one. I still need to check that, and check that it forwards to whatever the row's normal click or selection logic is. I need to cover every border label a control creates, including borderLabel12 where it exists. A test should click each border label on a row and check that the row reacts exactly as it does when clicked on its body, for example by becoming selected. It should also check that clicking a border does not fire the row's click logic twice.